The reference handler dialog cannot be used to carry a document action through to the end. Its OK button does nothing, so the dialog never confirms, never checks the dependent references and never saves new references in add mode. The link-options link does not open the fetch settings for the main file. There is also no way to open the dialog for an undo check-out, where the user should see the document's reference structure with its check-out column and check in any checked-out references first. Callers need to be able to tell whether the user confirmed or cancelled.

The form already has constructors for the add and check-in paths. It also holds the state these flows rely on: oTools, iBOM_DOCID and iBOM_DocRevNo, the ShowBOM, IsForCheckOut and bForAdd flags, oDsXrefs, oDsFetchOptions, oDsDocDetials and an iReturn field. Nothing responds when the user presses OK or clicks the link-options label. A caller that opens the dialog modally therefore has no confirmed result to act on. I want to close those gaps without changing the existing constructors.

For undo check-out I am adding another constructor. It takes the tools, the reference DataSet, the document id and revision, and the action. It puts the form into a view mode: ShowBOM and IsForCheckOut are on so the structure and check-out column appear, and bForAdd is off. Fetching is disabled, and the clear/reset checkbox and the build-BOM button are hidden, since neither makes sense when the user is only reviewing an existing structure. I am also exposing a Cancelled property that reads as true whenever iReturn is not 1. Any close other than a successful OK then counts as a cancel, including the window's close box. I need to check how iReturn is initialised so that a fresh dialog does not start out looking confirmed. There will also be a public oDsLinkingData DataSet for callers to read linking data from.

The OK handler sets iReturn to -1 first, so a failed attempt never leaves a stale success value behind. It then requires ValidateDependency to return 1. That probably relies on the new parent-linking checks, which allow a dependent reference one parent only and never allow the main file as one. Next it copies chkClearReset into bClearXrefPath. Only in add mode, and only when oDsXrefs has a FILES table, it calls SaveXrefs, which must also return 1. Saving in view or check-in mode would write references the user never meant to store, which is why it is limited to add mode. If any step fails the dialog stays open. Only full success sets iReturn to 1 and closes it. Exceptions go through the same MessageBox and ErrorLog pattern the rest of the form uses.

For link options I could build a separate options copy and merge it back. frmFetchOptions, though, already takes oDsFetchOptions by reference and edits its first row, so I let it do that. Afterwards I read FETCH_MODE and FETCH_OPTION from that row. The mode label shows "Express" for mode 1 and "Automatic" otherwise. In express mode the option label describes option 0 to 3 in the same terms the new express-mode file gathering uses: same folder only, all sub folders, files and folders of the same folder, or the sub folder named after the parent. Both values are then written into oDsDocDetials and accepted, but only when that table has a row and both columns, so older detail sets do not throw. The options dialog is disposed in a finally block.

There are edge cases. When oDsFetchOptions is null or empty the link simply returns. Values that do not parse fall back to 0, which means Automatic with an empty option label. If the user closes the options dialog without changing anything, the labels are just refreshed from the unchanged row. Elsewhere, two unused delegate declarations in the threading code can go.

A test should pin down several behaviours. A failing dependency check leaves the dialog open with Cancelled true. Closing the dialog without OK also reports Cancelled. In add mode, OK saves the references, and outside add mode it skips the save. Choosing express mode with a given option updates both labels and the FETCH_MODE and FETCH_OPTION values in the document details.